Under Mono the quote board program crashes after a tab is closed: a paint of the tab's edit box, which is no longer on the tab strip, throws and ends the program. Closing tabs should work without crashing. Separately, hovering over the Queued check box shows no tooltip.

When a tab item goes away, the code unhooks the LostFocus handler from the strip text box and calls tsTabs.Items.Remove(poTSI). Removal only takes the item off the strip. The ToolStripTextBox and its hosted control stay alive, and under Mono something still paints that orphaned box, which throws and kills the process. The fix is to dispose the item right after removing it, but only when it is a ToolStripTextBox, because that is the item whose edit box is orphaned. I will not dispose every removed item, since other item types may be reused elsewhere and that needs checking. Disposal belongs after Remove and after the handler is unhooked. A test should close a tab under Mono and confirm that nothing throws on the next repaint.

While I am in the file, the tooltip setup assigns "Submit Order As Queued" to bcbGTC. That overwrites the GTC tip and leaves bcbQueued with none, so this text belongs on bcbQueued. The duplicated cboAccount call does no harm.